When a graph is started, it ignores the chart background and grid line colours that the user saved through Setup Graph, so the chart opens with the wrong colours. The saved background and grid colours should be applied on startup, just as the saved series colours already are.

StartGraph already reads SetupInfoTemp and applies each saved series colour to ControlMain.Chart1, running through the analog series with ConvertStringToColor.Convert. It never touches the chart area's back colour or its grid lines, though. Whatever SetupInfoTemp.GraphBackColor and SetupInfoTemp.GridLineColor hold gets dropped, and the chart keeps its default look until the user opens Setup Graph again. I'll apply both right after the series colours, reusing the same converter so the string format stays consistent.

The back colour goes on ChartAreas(0). For the grid, I want to colour exactly the grids that Setup Graph's colour buttons set. I take those to be the Y minor, X major, Y major, Y2 major and Y2 minor grids, but I still need to check that list against Setup Graph. Walking an array of Grid objects with one loop keeps all five consistent, and it won't turn on grids that Setup Graph leaves alone. A test should set non-default values for both saved colours, start the graph, and check that the area's BackColor and each of those five grids' LineColor match.